Our shared in-memory SQLite test database can't have EF Core interceptors attached. That means tests can't check behaviour that lives in command interceptors, such as blocking writes while the app is in read-only mode. Tests need a way to supply interceptors, and every existing test must keep working unchanged.

Right now `TestDatabase` opens an in-memory SQLite connection and registers `SYSUTCDATETIME`. It builds `_options` with only `UseSqlite(_connection)`, then runs `EnsureCreated` through `CreateDbContext`. A context that `TestDatabase` creates through `CreateDbContext` gets no interceptors, so a read-only guard that works at the command level can't be tested through it. I'll give the constructor a `params IInterceptor[]` and pass that to `AddInterceptors` on the options builder. Calls like `new TestDatabase()` in the notification tests then compile as before, with an empty array. An options-builder callback would be more general, but interceptors are all I need, and this keeps the signature narrow.

One edge case: the interceptors are already attached when `EnsureCreated` runs in the constructor, so they see the schema-creation commands too. A guard has to allow writes at that moment. The new tests switch read-only on only after construction. The tests should pin down four things. A normal `SaveChanges` succeeds. Once the guard is read-only, `SaveChanges`, `SaveChangesAsync` and `ExecuteSqlRaw` all throw. The row count stays the same afterwards. Writes inside the system-write scope still go through.